This page's code carries needless clutter: a file-wide suppression of the "obsolete member" compiler warning, and throwaway local variables that only hold a delete statement before passing it on. The suppression can hide real deprecation problems. The code should be tidied so those warnings show again, with no change to how saved jamabandi rows are deleted or saved.

At the top of the file a `#pragma warning disable CS0618` turns off obsolete-member warnings for everything below it. That means any deprecated API this page uses goes unreported at build time. I want to drop it so the compiler can flag those uses. After removing it I still need to rebuild and check which CS0618 warnings appear in this file, if any. Each one should then be fixed or suppressed narrowly, not hidden across the whole file again. The same cleanup is happening in sibling pages: stray double semicolons, an unused `HitServices` instance, a discarded `result`, and a redundant `ToString()` on a picker item.

In the two save paths, the `whereOld` branch and the `whereFam` branch, a `String query` local is built and then handed straight to `DeleteCustomSaveJamabandi`. I'll pass the concatenated string directly instead. The text is identical, so the delete-before-insert order is unchanged, and the note that only one Family row per key should remain still holds. A check worth keeping is that saving twice with the same key still leaves exactly one row. Beyond that, the only real acceptance test is a clean build with no new warnings.